The strategic-turn info getters for the current faction and the second value hard-code 65535 as their "unset" sentinel. That literal is scattered and easy to get wrong or drift from the rest of the project. These getters should use the project's shared unset value.

Both properties on 戦略ターン情報型 read a ushort from Module1._nb6turn. The first reads at offset zero and the second two bytes further on. Each returns 65535 in three cases: when the raw value is at or above 65535, when a stored 0 wraps through the unsigned cast, and when the decremented value is out of range (above 71 for the faction, above 213 for the second field). That literal 65535 is really the project's "no value" sentinel. Spelling it out here means a reader has to guess that it means "unset", and it could drift from whatever other code compares against. Module1 probably already exposes NB6UNSET for this purpose, though I should confirm it equals 65535.

I'll replace every occurrence, including the `num >= 65535` guard, with Module1.NB6UNSET. I'm not rewriting the range checks, so behaviour stays the same as long as the constant is 65535. A test should pin that a stored 0, 65535, and values beyond each bound all return NB6UNSET, and that valid inputs map to input minus one.